Three problems with the text diagram item. If I change the text duplicate count, for example from 3 to 2, the copies pile up instead of giving the requested number, and going back to 1 does not return the single text. Saving an item that has duplicated text and loading it again adds extra copies, so the text grows with every round trip. Also, after the item is detached from its data source it still reacts to that source's availability and data change events. The duplicate count should always produce exactly that many copies, load should give back what was saved, and a detached item should stop receiving source events.

Today OnTextDuplicateCountChanged reads this.Text and appends newCount − 1 copies of it. It never considers oldCount, so if the text already holds copies, those copies are copied again. Going from 3 to 2 gives far more than two copies, and a count of 0 or 1 leaves whatever is there. Deserialize has the same cause. It restores Text, which already holds the saved copies, and then sets TextDuplicateCount near the end, which duplicates that text a second time.

For the count handler I want to get back the single text before building the copies. When oldCount is above 1, the single text's length should be (length − (oldCount − 1)·2) / oldCount, because each CRLF is two characters. Integer division can give a wrong value, and the user may have edited the text by hand. So I only accept the prefix of that length if joining oldCount copies of it with "\r\n" rebuilds the current text exactly. Otherwise I treat the whole text as the single unit. I also check for null and for a negative length. I then assign the single text to Text before the append loop, so counts of 0 and 1 now really leave one copy. This adds one more change notification before the per-copy ones, and the doc comment should say the handler works from the single text. An alternative is to store the base text in its own field. That would change the serialized shape, though, and verifying against the current text keeps the format as it is.

In Deserialize I read TextDuplicateCount before Text. Setting the count then runs the handler on whatever text the item holds at that point. Reading Text right after replaces that with the saved value, which already contains its copies. A comment should explain the order so nobody moves the line back.

On detach, the code calls Unregister and drops the handler, but it leaves OnDataSourceIsAvailableChanged and OnDataSourceDataChanged attached to _dataSource.Source. I remove both before clearing the field. They are probably subscribed on attach; that pairing still needs a look so that attach and detach stay balanced.

Tests should cover: count 3 then 2 gives "A\r\nA", and then 1 gives "A"; a save and load round trip with count 3 keeps the text unchanged; text that is not an exact join is kept whole; and after detach, raising DataChanged or IsAvailableChanged on the source no longer calls into the item.